The playback timer code in the VOD, video and audio pages is hard to follow. Each page names the same things differently, with names like screensecurityiterationindex, originatedwatchtimeinseconds, weightageTime, counter, secondsCounterTotal, ron and _watchTimeInSecondsRefresh. Each timer-start method also takes a timer argument that it overwrites straight away. The method bodies are full of leftover "PROCESS START/END" marker comments. I want the three pages to read consistently, with names that say what each value is. Watch-time debiting and the analytics saves must behave exactly as they do today, because this code decides what viewers are charged.

Today, once the player reports Playing, each one-second tick on the VOD page stores the current player position as whole seconds and increments a counter. Every 30th counted tick debits watch time into three totals on ContentValidationTrackingModel: the analytics log, the analytics details and the product. The debit is a flat 30 for Debit1X; otherwise it is 30 scaled by Player.Speed and rounded through Convert.ToInt32. Every 360th counted tick starts an analytics save through Task.Run. The video and audio pages follow the same pattern with their own players and view models. Nothing in this logic is wrong in a way I intend to change here. The problem is legibility.

The names don't describe their values. The tick counter is called screensecurityiterationindex on the VOD page and counter on the video page. The truncated position is originatedwatchtimeinseconds, secondsCounterTotal or _watchTimeInSecondsRefresh, depending on the page. The per-block charge is weightageTime, validationSeconds or watchTimeInSecondsRefresh; that last one looks like a watch-time value but is really a debit amount. I'll use one vocabulary across all three pages: playbackCounter for the tick count, positionInSeconds for the stored position, and debitSeconds for the speed-scaled charge. The audio page already has _playbackCounter, so its field only needs the matching position name.

The timer-start signatures are the other confusing part. StartTimer(IDispatcherTimer timer) is called with the field's current value, and that value is then overwritten by a chained assignment that sets both the parameter and the field to the new timer. On the VOD page the parameter even shadows the field, so the method has to say this.timer. The parameter adds nothing, so I'll drop it and assign the field directly, on all three pages. I could keep the parameter and stop chaining the assignment, but a caller would still think the argument matters. The audio page needs the most care: its Tick lambda captures the parameter and calls dispatcherTimer.Stop() in both stop-playback branches, and it calls dispatcherTimer.Start() at the end. Since the parameter and _clock held the same object, switching those calls to _clock keeps the same behaviour and removes the captured local. While I'm there, I'll replace the explicit new EventHandler wrapper with a plain lambda, to match the other two pages.

I'll strip the marker comments ("DEBIT Process Start", "PROCESS START #1", "PROCESS END", "EXIT Process", "DEBIT Process End" and the C-SCREEN-ANALYTICS one) because they describe structure the braces already show. I'll leave the explanatory comments about speed rounding, the Debit1X flat amount and the 360-second alignment, since they still say something useful. A few older inline comments, such as "DEBIT o AnalyticsLog", can stay for now.

There is one thing to check. positionInSeconds is written on every playing tick, but I should search for its readers on each page before assuming anything. I'm only renaming it, not changing whether it is used. Any XAML or other partial-class code that refers to the old field names would also break, so that needs a look too.

Tests should pin the unchanged behaviour. After 30 playing ticks, each of the three totals goes up by 30 for Debit1X, and by Convert.ToInt32(30 × speed) otherwise; the in-code comments give 45 at 1.5 and 15 at 0.5. Ticks that are not Playing must not advance the counter. The analytics save must fire on the 360th counted tick. On the audio page, both stop-playback branches must still stop the running clock.